When the player carries the vial and presses the elevator-up button while it is locked, the game still writes a quicksave, even though the elevator refuses to move and the scene does not change. A locked press should leave the save file alone. Only an unlocked press should save and then head to the next level.

Right now, in ButtonElevatorUp_2's press handler, done is set first and then Save_Level runs unconditionally. Only after that does it check _Locked to decide whether to turn the button blue and start backGreen, which presumably leads to loading the next scene. So a locked press still writes the save through QuickSave_Bravedex, even though the player stays put. That leaves a save on disk that suggests progress which never happened. My fix is to move the Save_Level call inside the !_Locked branch. I am not adding a separate lock check around the save, because the existing branch already marks the single point where the press really goes through. Leaving done = true before the branch keeps the existing guard against a second press during the fade. I still need to check whether setting done on a locked press should block later presses once the button unlocks. That question is separate, and I am leaving that behaviour unchanged.

The test should load "Level", build the player with CarryVial set, attach and fill a QuickSave_Bravedex, and wire the button to the manager. It then sends "Open" and waits a few seconds. When unlocked, it should expect "MySave/save.txt" to exist and the active scene to be "LoadBravedex1". When locked, it should expect no save file and the scene to still be "Level".